The volume helpers that read and set the application's session volume and mute, and the endpoint device's volume and mute, leak the COM volume interfaces they acquire. Each call leaves a reference held until the garbage collector eventually releases the runtime callable wrapper. Only the method that sets endpoint mute cleans up today. A voice assistant polls and adjusts volume often, so these references pile up. Every volume and mute getter and setter should release its interface deterministically once it is done with it, the way the mute setter already does.

Each getter and setter here obtains a COM volume interface, calls one method on it, and returns. That is `volume` for the application session's master volume and mute, and `endPointVolume` for the device's master volume scalar and mute. The comment in the endpoint mute setter states the current situation: only that method calls `Marshal.ReleaseComObject` on the volume object after use. All the others drop the wrapper and leave the underlying reference to finalization. That timing is unpredictable and can keep audio session or endpoint objects alive well after they matter. Other interop cleanup in the project follows the same direction, freeing BSTRs and destroying marshalled structures right after the native call. Releasing these objects fits that.

The fix is to call `Marshal.ReleaseComObject` on the interface right after its single use, before the return. In the getters I need to read the value into the local first, which `GetMasterVolume`, `GetMute` and `GetMasterVolumeLevelScalar` already do through out/ref parameters. Then I release and return the computed result. The getters that turn the scalar into a percentage, and the one that turns the int mute into a bool, only use the locals after release, so ordering is fine. I'll also reword the comment in the endpoint mute setter so it says every endpoint method now releases. I'm not wrapping each call in try/finally for now. If the COM call throws, the reference still falls back to the finalizer, as it does today. That is a possible follow-up.

I need to check whether any of these helpers hands back a cached or shared wrapper. If one does, releasing it would break later callers. Also, if any lookup can return null, for example no session for the application, the release has to be guarded. A test should call each getter and setter repeatedly, confirm the values round-trip, and confirm no error about a COM object separated from its RCW.